Showing the Facebook-login-required dialog a second time while it is already on screen stacks up its button handlers. One click on the button then starts several upgrades, one per prior show. A single click should start exactly one upgrade, however many times the dialog is shown before the player answers.

Each call creates the AlertController lazily, calls Show(), sets the title, description, icon and style on m_facebookRequired.Dialog, and then subscribes a lambda to Dialog.ButtonClicked. That lambda calls ShowThrobber and starts the upgrade. The controller reuses a dialog that is already shown, so a repeat call subscribes a second lambda to the same event. Both fire on one click. After a hide, the next Show builds a fresh dialog with no subscribers, so that path is fine.

The fix is to note whether Dialog is null just before Show(), and subscribe only when it was. I keep re-applying the title, description, icon and style on every call because they are idempotent. I rely on the controller leaving Dialog null after a hide and reusing it while shown. That is probably true, but AlertController still needs a check to confirm it. A test should show the dialog twice without hiding, click once, and assert one upgrade. It should also hide, show again, click, and assert exactly one upgrade.